The payment QR code action breaks in two ways. If the pay order lookup fails or returns no data, it dies with a null reference instead of a clear error. The PNG it returns also carries "png" as its content type instead of a real MIME type. Both need fixing so the QR image serves properly and bad order IDs fail cleanly.

Right now the action calls business.GetPayOrderByID(orderid) and pulls "data" out of the result. Then it reads "paytotal" straight away, without checking that the call succeeded or that payorder exists. A bad or unknown orderid therefore throws a null reference deep in the action, which says nothing useful. I'll check the result with ReturnObject.CheckReturnObjectIsOk, since the other controller actions already judge business results that way. If it is not OK, or payorder is null, I throw an exception with the message "数据错误" before any pay URL is built.

On output, the Bitmap from qrCodeEncoder.Encode is never disposed, so each request leaks a GDI handle. Also, File(…, "png") sends an invalid content type. I'll dispose the image once it is saved to the MemoryStream and pass "image/png". A test should cover two cases: a failed lookup raises the data error, and a valid order returns PNG bytes with the image/png content type.